The system menu has four stock checks, "Diferencias de inventario", "Diferencias de asignado", "Diferencias de cierre de conteo cíclico" and "Conjuntos surtidos en almacén". No automated test covers any of them. A broken query or filter in one of these pages could go unnoticed. It could hide real mismatches, or it could report stock that actually agrees. I want tests covering both directions for requirement DIA-03. When stock does not agree, each check lists the mismatch with the right figures. When stock agrees, none of the checks lists the product. The pages should also filter correctly by warehouse.

This class already drives the system menu through the browser helper, `Navegador`. It has coverage for some diagnostic pages, but the four stock checks have none. Each check opens from `men_IndexSistema` and filters by warehouse through `txtIDBodega` and `cmdAplicaFiltro`. The selected warehouse's name then shows in `txtNombreBodega`. Every check follows that same sequence, so I want one private helper for it. The helper opens the check by its menu text and asserts that `ErrorServidor` is empty after opening and after filtering. It also asserts that the warehouse name is "Bodega U4", and returns the navigator so the test can read `Texto`.

For data I reuse the pallet fixture `DatosMovimiento.ConTarima` with warehouse 4600 and prefix U4. It already builds a warehouse, a product U4P1 and a pallet. It also takes extra setup SQL, cleanup SQL and a callback. Reusing it is better than building a separate fixture, because the picking check needs a real pallet in a location.

The mismatch test needs one condition per check. For "Diferencias de inventario", I insert an inventory row of 9 with 4 assigned for container type 1 and lot U4L1, set against the pallet of 6. The fixture's own row then probably stands as the generic row of 6 with no pallet behind it. I expect the rows " 1 9 6 3 " and " -1 6 0 6 ", and I exercise `Ordena` on the Diferencia column to check that sorting works. For "Diferencias de asignado", an outbound document U4DS1 has one line with 3 assigned. Against the 4 assigned in inventory, that gives " 4 3 1 ". For the cycle count close, I put 5 in the counted location table and 6 in the system copy of that table. For "Conjuntos surtidos en almacén", I set the warehouse's locations to use type 3, probably the picking use. That way the pallet appears as U4T1 sitting in U4-P1-01.

The agreeing test is the more important guard against false reports. I set the fixture's inventory row to container type 1 so it matches the pallet, and make counted and system quantities both 6. I insert a pending `ConjuntoTarea` for U4T1 at the pallet's location, so the pallet in a picking location is explained by an open task. Then I loop over the four menu texts and assert that U4P1 does not appear on any page. This test pins down that equal figures produce no row. It also pins down that a pending task excludes a pallet from the picking check.

Cleanup is shared. One constant deletes the outbound document and its lines, both location-inventory tables for warehouse 4600, and the `ConjuntoTarea` row U4T1. I include that last delete even though only the agreeing test inserts it, because harmless deletes keep one cleanup string valid for both tests. I still need to confirm that `ConTarima` deletes the `InventarioBodega` rows itself, including the extra lot U4L1 row, and that it restores `IDUsoUbicacion`. If either fails, rows leak into later tests on warehouse 4600.

Both tests return early under `EnOtroDominio()`, like the existing ones. The asserted substrings rely on how `Texto` flattens table cells into space-separated text. I must check the real page once to confirm the column order before trusting figures like " 4 3 1 ". That goes especially for which column in " 1 9 6 3 " is the container type and which is the difference.